The star sticker never shows up on entities that have been starred, because the sticker triple is not recognised. Also, whoever handles a "forget" request gets only the entity's id and display name, not the entity itself. Both should work so starring and forgetting behave properly.

UpdateStarSticker filters the triples for one whose predicate text, with trailing spaces trimmed, equals Constants.Sticker and whose object text equals Constants.Stickers.Star. It also requires both nodes to be of type TripleNodeType.Text. A sticker predicate and the star value are identifiers, not free text, so they are probably stored as Uri nodes. If so, the Text check drops every real star triple. I'll switch both node-type checks to Uri and keep the trimmed text comparison, which already handles padded values. I could drop the node-type check entirely, but then a literal text node holding the same string would match by mistake. I still need to confirm where star triples are written, to be sure they really use Uri.

On forgetting, the control builds a ForgetEventArgs with ObjectDisplayName, ObjectId and ForgetWhat.Entity, but handlers can't reach the entity without looking it up again. I'll set forget_args.InformationEntity to m_informationEntity, which means ForgetEventArgs needs that property if it lacks one. Tests should check that a Uri/Uri star triple shows the sticker, that a Text/Text one does not, and that the forget event carries the same entity instance.